The play tests, like the rest of the test suite, carry a numeric "JobNN_" prefix in front of each method name, for example Job02_StartingALevelSpawnsItsEnemiesOverTime and Job08_PauseResumeRestartAndReturnToMenu. The numbers mean nothing to anyone reading a test run or the code. They clutter the runner output, and they force renumbering whenever a test is added or moved. The tests should be named only for the behaviour they check, consistently across the play, boot, equipment, shop and misc test classes, with no change to what any test does.

Each test in PlayTests is a plain xUnit [Fact] whose name is a sequence number plus a behaviour sentence, for example Job05_FirstUseOfAWeaponAlwaysTriggersItsSkill. The numbers run across classes, Job01 in BootTests up to Job22 in MiscTests. So the ordering reflects some outside checklist rather than anything the tests rely on. xUnit does not order facts by name by default, so the prefix probably gives no ordering guarantee. It is only noise, and it has to be kept in sync as the suite changes. The descriptive part of every name already says what the test covers.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I could also rename the tests into a Method_Condition_Result style, or group them with nested classes or traits. That would churn names that already read well, and it is more than the need calls for. The test bodies stay the same: TestGame.Boot, BootInLevel, StartLevel, Shoot and the assertions are all left alone. The edit touches only the method identifiers in PlayTests: the level-start, drag-and-throw, hit scoring, weapon-skill, fail-screen, win-flow and pause tests.

The same prefix appears in BootTests, the equipment tests (Job09–Job12), ShopTests and MiscTests, so those get the same treatment. Otherwise the suite ends up half-numbered. Before renaming, I need to search the project for any filter, CI script or docs that select tests by the "Job" names, since those would silently match nothing afterward. Two tests in different classes could end up with the same short name, but xUnit uses the fully qualified name, so that would not clash. No new test is needed. The check is that the suite builds and runs the same number of facts, all still passing.